The views' Chromium browser is not part of the view. It is created with default window settings instead of inside the control, so it does not show, hide, resize or close along with the control. It should live inside the control and follow it in all of these.

Today ChromiumWebBrowser is a plain FrameworkElement. It calls CefBrowserHost.CreateBrowser with a bare CefWindowInfo.Create(), so CEF has no parent window to place the browser in. WPF also has no native window to hand it. To embed the browser I am turning the control into an HwndHost. Its BuildWindowCore has to create a real child window, and its DestroyWindowCore has to tear that window down. Win32Helper already has SetWindowPos and ShowWindow for the custom title bar, but it has no way to create or destroy a window. So I am adding CreateWindowEx, bound explicitly to CreateWindowExW with Unicode strings, and DestroyWindow. I am also widening the class summary to mention the browser control.

A predefined "static" class with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN avoids registering a window class and writing a window procedure. The browser then becomes a child of that window through SetAsChild, sized in device pixels. Order matters on teardown: CloseBrowser(true) must run before DestroyWindow. A test should check that the browser window's parent is the control's handle. It should also check that a resize reaches the browser through OnWindowPositionChanged, and that closing the view leaves no stray browser window behind.